The viewer control's source still carries comments that only point at old bug-tracker ticket numbers, such as "Fix for [#1916]", "Fim Fix for [#1916]" and "Fix 5639". They add noise and mean nothing to someone reading the code today. Clean them up so the comments describe the code itself, with no change to how the viewer behaves.

In RefreshViewer, one comment marks the cursor switch to Cursors.WaitCursor on Parent and on the control. In the finally block, an opening and a closing "Fim" comment wrap the footer update ("Page x of y"), the BringToFront call and the reset of Parent.Cursor to Cursors.Default. They only name a ticket and say nothing about what the code does, so I delete all three outright. Further down, the comment before the TAoPlotTemplate handling does carry useful meaning: it explains that the Aoc settings are refreshed so changes aren't lost, and only when the "Storage.ini File Settings" template is used. There I strip just the "Fix 5639:" prefix and keep the explanation and its continuation lines as they are.

This touches comments only, so the compiled behaviour is unchanged and no new test is needed. A normal build and a quick check of page navigation and cursor handling in the viewer is enough. Any ticket references elsewhere in the project would need a separate look.